When a voyage restarts or a sailing manager is woken twice, the player manager misbehaves. A duplicate's destruction wipes the live instance, a stale lane-reverse flag survives a restart, and a swipe back toward an edge lane mid-move is ignored. All three should behave correctly.

Right now OnDestroy clears m_Instance whenever any instance exists. So a second copy that destroys itself in Awake nulls the static pointer to the live manager. I check m_Instance == this instead, the same guard the obstacle, sea and sailing managers get. The restart block resets the lane queue, current lane and target lane but leaves m_bLaneReverseMove set. A restart during a reversal probably carries that flag into the new voyage, so I clear it there too.

The lane-change code returns early when newLane equals m_CurrentLane, which is meant for the edge lanes. But during a move from an edge toward the middle, m_CurrentLane is still the edge lane. A swipe back toward that edge probably produces the same lane and gets dropped, so the reversal code further on never runs. Removing the early return entirely would play the anim and sound at a resting edge. Instead I skip only when m_CurrentLane == m_TargetLane, meaning nothing is under way. Tests should cover three things: duplicates leave the live player in charge, a swipe back mid-move from an edge reverses the move, and a swipe at a resting edge does nothing.